Context help strings from the VI source model's ContextHelp resources fail at lookup time. Construction works, but each request for a help string throws a missing-manifest-resource error. Context help should load from the embedded resources so help text appears for users.

The static constructor of VIModelResources builds _contextHelpResourceManager from the name "NationalInstruments.LabVIEW.VI.SourceModel.Resources.ContextHelp.resources" and the assembly of VIModelResources. ResourceManager expects a base name without the ".resources" extension. It appends the culture and extension itself, so it searches for a manifest resource ending in "ContextHelp.resources.resources", which does not exist. Because the ResourceManager loads resources lazily, nothing fails in the constructor. The error only surfaces on the first GetString call, which is what the existing comment warns about.

The fix is to drop the ".resources" suffix from the base name and reword the comment so it says the base name excludes the extension. I could instead use the typeof-based ResourceManager overload, but that only works when a type's full name matches the resource. So I'll keep the explicit string. A test should look up a known key through the context-help accessor and assert a non-null value, so a wrong name fails at test time rather than for users.